When the loot popup queue is full and a rarer notice displaces a more common one, the newcomer can jump ahead of older notices of its own rarity. Notices of equal rarity should still appear in the order they arrived.

When the pending queue in LootPopupState is full, Enqueue finds the worst-ranked entry and remembers its EventId. It then writes the new notice straight into that slot, with a ready time of _clock + CollectMs. The picker probably breaks ties between equal ranks by slot order. So if the evicted entry sat near the front, the newcomer takes over that early position and beats older notices of the same rarity. For example, one Rare followed by a run of Epics ends with the last Epic replacing the Rare at the front and showing first.

I could add a sequence number for tie-breaking, but keeping slot order equal to arrival order is simpler. I shift everything after the worst slot down by one and put the new notice in the last slot, PendingCount - 1. _readyAt must move in step with _pending or the timings drift off their notices. If the worst entry is already last, the loop does nothing. A test should enqueue a Rare then four Epics, advance by CollectMs, and assert that the first Epic is current.